Opening a screen by name together with its business object runs that object's OnOpen hook twice, and hides and shows screens twice. Screens that count or load data on open therefore misbehave. A screen opened by name should be opened once and shown once.

The by-name overload of OpenControl builds a BO from the given control and business object, then calls the inner OpenControl(bo, null). That inner call already hides the previous screen, calls OnOpen and shows the new one. The outer method then repeats this work. Before the call it hides the last visible screen when ControlList is non-empty, and after it calls OnOpen again on the last entry and calls SetLastVisible(true). The existing comment even admits that both run twice. The fix is to let the inner OpenControl do its job alone and drop the extra SetLastVisible and OnOpen calls around it. I'm not adding a guard inside the inner method, because other callers probably depend on it doing the full sequence.

For the test, I'll boot the program to the main menu and open "ucPartner" with a business object that counts OnOpen calls and VisibleChange(true) calls. Then I'll assert that it is now CurrentControl.Business and that each counter is exactly 1.